Bluetooth pairing in the connection code misbehaves whenever authentication fails. If authenticating the device fails, the connect sequence acts as though pairing worked and goes on to the service-change step. When the automatic passcode path is used and authentication fails, the pairing call can block forever waiting for a callback that never runs. Even when the callback does run, the wait can end before the callback has finished its work. Radio handles that are not kept are also never closed. Pairing failures should stop the connect cleanly and report the device state. Nothing should hang, and unused radio handles should be closed.

Right now the connect flow logs "Pairing..." and calls InternalDevicePairing, but it ignores the result. It always moves on to the sleep and the service change. Inside InternalDevicePairing, both branches call AuthenticateDevice and throw away its result, and the method then always returns true. In the branch that sends the passcode automatically, the code then waits on WaitCallbackAuthentificationHandler.WaitOne() with no condition. If authentication fails early, our callback may never be called. Also, nothing resets the event before authentication starts, so a signal left over from an earlier attempt would let the wait pass straight away. In the callback, Set() is called right after BluetoothSendAuthenticationResponseEx returns. That releases the waiting thread before the success branch has done its remaining work. The pairing code can then unregister the authentication handle while the callback is still running.

My fix is to keep the result of AuthenticateDevice in a local variable and return it in place of true. I reset the event just before authenticating and wait only if authentication succeeded. I still want to unregister and clear m_AuthenticationHandle in both cases, so that part stays outside the condition. I thought about putting a timeout on WaitOne. But a fixed timeout is a guess, and it would hide real problems. Making the wait depend on the result fixes the cause. In the callback, I move Set() so that it runs on both exits: the error branch where ret != 0, and the end of the success branch just before it returns. That way the waiter wakes only once the callback is truly done.

At the call site, when pairing fails I raise OnDeviceStateChanged with _deviceName and return false, so listeners see the failure. In the radio search loop, when a radio does not have the device, I set m_RadioHandle to zero but never close hRadio. I add a CloseHandle for it when it is non-zero. I also need to check that CloseHandle is already declared in this class. I should check the m_AskForPassCode branch too. There, authentication shows the system prompt and there is no wait, so it only needs the result passed through.

A test should cover several cases. First, AuthenticateDevice fails in the automatic branch: InternalDevicePairing returns false, does not block, and still unregisters the handle. Second, the connect method returns false and raises the state-change event. Third, two pairing attempts run one after the other: the second one really waits for its own callback. Fourth, the callback's error path still releases the waiter.